The search-form tests never check what happens when a user unticks every planet before starting a search. Today the program shows no warning in that case. Both the multi-planet search and the transit-figure search simply run, and each should come back with an empty result grid, without crashing or producing stray rows. I want a test that runs both searches over a short 2025 period with no planets selected and confirms the results are empty. That pins down the current behaviour so a later change cannot silently break it.

The existing tests in SearchFormsTests drive the dialogs through shared state (ctr, lw, aw, horoskop, typ, kopiuj). They open a form with Forma, set the date fields, call cmdOK_Click through Klik, and then run the result form's computation directly, such as szukajWieluplanet on frmSzukacz. Every test I can find leaves the planet checkboxes at their defaults. The path where nothing is selected is probably never run, even though the code shows no message for it and just goes ahead.

Both frmSzukanie1 and frmFiguryTranzytowe have a set of chkPlaneta… checkboxes. Rather than naming each control, I'll write a small helper that reflects over the form's instance properties and clears every checkbox whose name starts with "chkPlaneta". That assumes the WithEvents fields are exposed as properties, which is how VB usually generates them, but I still need to confirm it for these forms. The reflection approach holds up if more planets are added later, and it avoids repeating a list of controls in two places.

The test sets up frmSzukanie1 with horoskop "wieleplanet" and a January 2025 range. It clears the planets, clicks OK, runs szukajWieluplanet, and asserts dgvSzukPlanet has no rows. It then does the same for frmFiguryTranzytowe: horoskop "figuryEfem", typ 1, optMiesiac with year 2025 and month 1. It calls obliczFigury on frmFigury and asserts dgvFigury is empty. ctr is reset between the two parts, and every form except the frmSzukanie1 dialog is hidden afterwards so later tests start clean. The test records the behaviour as it is today: no rows and no exception. It does not claim that a message box is expected.